The status page gets out of step in several ways, and MultiPC subscribers are not treated like EntirePC ones. A MultiPC user who opens backup setup can still be limited to FenriVex files. The Manage Subscription link can stay disabled. Cancelling a backup from the cancel dialog does not stop the backup. A manual backup with nothing selected leaves the page thinking a backup is still running. A new restore can inherit the "various versions" state of the previous one. The status page should also refresh whenever it actually becomes visible. These need fixing so users can back up, cancel and restore reliably.

Much of this page runs off flags that are set in one place and never cleared in another. In the entitlement switch that opens backup setup, EntirePC and MultiPC share a case that sets `MultiSelect = true` and goes to `BACKUP_MULTIQB`. It leaves `QBOnly` as it was. If `QBOnly` was true from an earlier FenriVex-only session, the multi-select page opens still restricted. I set `QBOnly = false` next to `MultiSelect`. The main window's entitlement handling gets the same reset, and its readiness check is widened to accept MultiPC, so the page and the window stay consistent.

In the no-files-to-backup branch of the manual backup, the code sets the status to `BackupSuccessWithErrors` so that a manual backup can be started again. It then shows an alert, but `StatusPage.ManualBackupInProgress` stays true. Anything that checks that flag will then think a backup is still under way, even though no pool work item was ever queued. I clear it in that branch, before the alert. The restore path has the same kind of problem. `RestoringFromVariousVersion` is never reset when a new restore begins, so a restore of the latest versions can inherit the state of an earlier mixed-version restore. I reset it at the top of the restore routine, next to the other per-run locals, so that each run starts clean.

After the cancel dialog closes, the code copies `CancelClicked` into `cancelClicked` and does nothing else. Unless code elsewhere polls that field often enough, the backup keeps running. I call `OnlineBackupManager.GetInstance().CancelCurrentOLBUOperation(false)` when cancel was clicked. I pass false, not the forced form, because a backup is actually running here and should wind down through its normal path. The new restore-list window uses the forced form only because nothing is running yet. I still need to confirm that calling cancel twice, once here and once through whatever reads `cancelClicked`, does no harm.

`UserControl_IsVisibleChanged` tests `Visibility == Visibility.Visible`. That checks the control's own property, not whether it is actually on screen. When the control is shown or hidden through a parent, or hidden while its own `Visibility` stays Visible, that test gives the wrong answer. The page then refreshes while hidden or skips the refresh when it appears. Checking `(bool)e.NewValue` follows the real transition.

For the status without its own case, the code re-enables `RestoreNowBtn` and `GoToSetupLink` but not `ManageSubscriptionLink`. A status that disabled it earlier therefore leaves it disabled. I enable it with the others. The two `QueueUserWorkItem` calls are currently written as `OlbuMainWindow.ThreadPoolHelper` and `OlbuMainWindow.WaitCallback`. They need to name `ThreadPoolHelper` and `WaitCallback` directly, since the helper probably no longer sits under the main window. I need to check which namespace it now lives in so that it resolves here.

Tests should cover the following. A MultiPC user whose `QBOnly` was true reaches the multi-select page with `QBOnly` false. A manual backup with no files leaves `ManualBackupInProgress` false and allows another manual backup. Confirming the cancel dialog calls the non-forced cancel, and dismissing it without cancelling does not. A second restore starts with `RestoringFromVariousVersion` false. Hiding and showing the page through its parent triggers the refresh only on the transition to visible.